In this experiment, the condenser link check gives wrong answers when more than one tube is connected. Every tube that does not join the two named ends lowers the link counter, and a matching tube raises it. So whether drops ever start depends on the order of the tube list. A correct tube next to an unrelated one can cancel out. The link should count whenever any tube joins the two ends. Separately, the stage-1 vessel is never remembered, so the stage-2 "reuse previous vessel" check has no effect. Both problems break the expected flow of the experiment.

Each tick, once the flask is at or above 64.7, is linked, the condenser has at least two links and liquid remains, the code loops over ChemCommon.logicDaoGuans. Inside the loop it adjusts timeForToLink once per tube. A tube whose ends start with the two named prefixes, in either order, adds one, capped at 5. Any other tube subtracts one, floored at 0. The net change per tick therefore depends on how many unrelated tubes exist and where they sit in the list. With one matching tube followed by one non-matching tube, the counter never moves. The five-tick warm-up before drops start then never completes.

The intent is one step per tick: up if any tube joins the two ends, down otherwise. So I keep the loop only for detection and set isLinkedTo when a match is found. After the loop I move the counter once, with the same clamps of 5 and 0. I considered breaking out of the loop on the first match and leaving the counter update inside. But then a tick with no match would still need a separate decrement after the loop, which splits the logic in two places. A single flag-driven update after the loop is clearer.

The new update relies on isLinkedTo being false at the start of each tick. I still need to check where it is reset earlier in this method. If it is only ever set to true, the counter would climb forever once a link was seen. I also note that ticks where the outer condition fails make the counter decay by one per tick. That stays as it is.

For stage 1, the check against temp1 accepts the previous stage's vessel only once it holds under 5, and then clears temp1. The comment already admits that temp2 is never assigned here, so stage 2's matching check is dead unless something else sets it. I record the current vessel in temp2 right after the temp1 handling. I put it there rather than inside the transfer condition, so that picking up a vessel counts even if no transfer happens on that call. If the under-5 rejection branch exits early, temp2 is probably not updated for that rejected vessel. That seems right, since the vessel was refused. I update the comment to match.

Tests should cover these cases:
- A list with a matching tube followed by a non-matching one must raise the counter each tick and reach 5 after five ticks.
- A list with no matching tube must fall to 0 and stay there.
- Reversed endpoint order must still match.
- After using a vessel in stage 1, stage 2 must refuse that same vessel until it holds under 5.